Today, winning a gathering (参悟) or strengthen (强化) fight from the gather hero window has no effect on the hero. When the fight result closes, the player is sent back to the gather hero window. The hero has not been recorded as gathered, its strengthen level has not gone up, and no success page appears. A win should give the matching outcome. A gathering win should mark the hero as gathered. A strengthen win should raise the strengthened hero's strengthen level. In both cases the success page (window 37) should open and show what was gained, so the player sees that the fight counted.

Right now `UICreated` in the gather hero class handles only one window id, the battle array (`WIN_GatherHeroBattleArray`). For that window it asks `HxEnemyManager` to fill in the enemies, and for any other window it shows the server's heroes. Nothing in this class acts on a fight result. I still need to check what runs after a fight closes with the gather hero window as the origin. It probably only reopens the menu through `MenuOpen`. That would explain the bug: the win is shown on the fight screen and then lost. The hero never joins the gathers list, `strengthenPro` is never raised, and the success page never opens.

What decides a win is knowing which window started the fight. `HxAgainstInfo` keeps a `node` for its current window, but that value may change before the fight ends. So it should store the node when `D_Fight` starts the fight and check it when the fight closes. If the stored node is "GatherHero" or "StrengthHero" and the fight was won, it tells this class. `HxDuplicate`'s battle_finish check should read the same stored node, so the gate logic and this logic agree on which fight just finished. On my side I'll add a `FightWon(bool strength)` entry point that records the kind of success. For a strengthen win it increments `strengthenPro` on the hero model held in `HxEnemyManager.heroSO`. For a gathering win it pushes `fightHero` onto `HxGatherHeroControl.gathers`. In both cases it then opens a new window id for the success page, 37.

I could build and send the success page's data right inside `FightWon`. I won't, because the page's objects may not exist until the window is created. This class already waits for `UICreated` before it fills the battle array, so I'll do the same: a new branch for `WIN_GatherSuccess` calls `successOut` and returns before the default server-heroes path runs.

`successOut` builds one info object with two layouts. For a strengthen win it reads the hero model: head map parsed from `so.point`, the new strengthen level, quality colour, nickname, and an attribute line made of text 824 plus ten percent per level. For a gathering win it reads the hero sample from `HxDataManager.getHeroSO(fightHero)`. The Name field there is the role's name, because the page is about the role's new title, while NickName is the hero's name. AddType comes from text 818/819/817/820, indexed by `gatherType`. Index 0 maps to 0, so a sample with an unexpected type would show odd text; I should check that `gatherType` is always between 1 and 4. AddAttr uses the current `status`, which must already count the hero just pushed, and AddAttrMax uses three stars. After that it refreshes the window's heroes, plays the own-show effect and the matching success effect, sends the page's Init ("StrengthInit" or "Init"), and shows the window through "ShowCloseBuyWindow".

There are a few edge cases. A lost fight must do nothing, and the check belongs in `fightEnd` on the fight's own result. The stored node has to be cleared after every fight. Otherwise a later, unrelated fight could be counted as a gathering win. The `strength` flag is a field, not an argument, because `UICreated` only passes the Mark along. It is set before `open` and read when the window is created, so it can't get out of step unless two success pages open at once.

A test should win a strengthen fight, close the fight result, and check that GatherBuyHero's title reads 强化成功. Then it should click Sure_Btn so the window closes properly. A matching gathering-win test would check the gathering title and that the hero is now counted as gathered.